The tuple returned by Save has names that do not match its contents. The first element holds the content type but is named FilePath, so callers have to read it by position. The element names should describe what each value really is, so callers can read them by name.

Save returns (contentType, path, fileName), but the tuple is declared as (FilePath, FileKey, FileName). The name FilePath sits on the content type, and FileKey sits on the path. A comment admits this and tells callers to read the elements by position. That works against the whole point of naming tuple elements, and a caller who trusts .FilePath silently gets a MIME type. Renaming the elements to ContentType, FilePath and FileName fixes the signature at its source and makes the warning comment unnecessary, so I'll remove it. Reordering the returned values to match the old names would be worse, because positional callers would then break without warning.

Tuple element names only affect compile-time naming, so positional access and deconstruction keep working. Any caller that reads .FileKey no longer compiles, and those call sites still need a look. Callers that read .FilePath expecting the content type would now get the path instead, so I should search for every use of Save's result. A test should check that ContentType, FilePath and FileName return the expected values, including the changed extension on FileName.